In SocketUtil.compressBytes the Deflater is stored in a variable named bzip, which suggests bzip2 when the data is actually deflated. The compression level is also passed as a bare 9. Both should be made clear to readers, with no change to the output bytes.

compressBytes creates a Deflater, sets level 9, feeds in the whole input and calls Finish. It then drains output into a MemoryStream through a 1024-byte buffer until IsFinished is true. The variable is called bzip, but the algorithm is deflate, not bzip2, so anyone reading or matching the decompression side can be misled. The literal 9 also hides intent. I'm renaming the local to deflater and passing Deflater.BEST_COMPRESSION instead of 9. That constant should be 9 in the library, which keeps the compressed output byte-for-byte identical, but I still need to confirm its value in the version the project references.

This is a readability cleanup, done alongside similar renames and simplifications in other helpers. The loop logic, buffer size and stream handling stay untouched, since reworking the stream handling would go beyond a pure cleanup. A useful test would compress a sample payload before and after and assert that the bytes are identical and still decompress correctly.